The model-info window class currently also builds and owns the "model info" entry in the host's Repetier tools menu, as a static holder fed by the server's model list. The menu wiring should live with the server-connection code that requests the list. The info window should only show a chosen model, keeping each class to one concern.

Right now the connection sends "listModels" and passes the response straight to RSInfo.UpdateModels. That static method lazily creates a static modelsMenu under MenuFolder.RepetierTools, clears its items, and adds one entry per model whose click calls ShowModel. So a Form subclass ends up holding host-menu state and depends on RepetierHostExtender.interfaces only for that. I want the callback to be a private HandleModels method on the connection class. It builds the L_MODEL_INFO item, adds one entry per model name wired to RSInfo.ShowModel, and attaches the item to the tools folder. ShowModel stays public and static on RSInfo, so the form keeps its display role.

With the static method gone from RSInfo, I have to delete the static field and drop the unused interfaces using. The connection file then needs System.Windows.Forms plus the interfaces and utils namespaces for ToolStripMenuItem, MenuFolder and Trans. HandleModels builds a new menu item on every response and no longer clears an existing one, so what happens when the model list is fetched more than once still needs a look. A test should check that each model name gives one entry and that clicking it opens that model's info.